The share-hosting helper nested in MainForm is hard to read. It keeps its back-reference to the form in a one-letter field and logs through `LogEx` and `OemEncoding`, while the rest of the form uses `Log` and `Oem`. Other parts of the form have the same problem with cryptic locals: numbered leftovers like `idx2`, `ip2`, `name2` and `x1`, and abbreviations like `kpw`, `he` and `cl`. Please give these clear names and make the helper use the same logging and encoding members as the rest of the form. Nothing visible should change: log text, colours, timeouts and exit-code handling stay as they are.

WinShareHost holds the MainForm it works for in a field called `f`. Every step goes through it: account creation, icacls grants, the net share calls, the local connect and write checks. It logs with `f.LogEx(text, color)` and passes `f.OemEncoding` to `ShareLogic.RunWithPatience`. Elsewhere in the form, code logs with `Log(text, Color)` and passes `Oem` to helpers such as `NbName`. The helper therefore reads like it talks to a different object than the rest of the code, and `f` tells a reader nothing.

The fix I want is a rename plus aligning call sites, not a restructuring. I rename the field and the constructor parameter to `form` and route the `LogEx` calls to `form.Log` and `OemEncoding` to `form.Oem`. Before switching, I need to confirm that `Log` takes the same (string, Color) arguments and writes the same way `LogEx` does. That matters because several of these calls run inside `Guard` callbacks or the `RunWithPatience` progress callback, which are probably off the UI thread. The watcher loop in the run code already calls `Log` from a background thread, so `Log` probably marshals correctly, but I will check rather than assume. I also need to confirm `Oem` is the same encoding `OemEncoding` returns. Otherwise the net.exe and icacls output that `ParseSharePath` and `ExplainShareError` parse could decode differently.

I leave `LogTailEx` and `RunProcEx` as they are, because they do different work and I have no matching plain-named counterpart to move them to. The same goes for static helpers reached as `MainForm.Q`, `MainForm.SmbCodeText` and `MainForm.WithDetail`. I could also have passed the helper a logging delegate and an encoding instead of the whole form. But it still needs `Sys32`, `RunRequiredShareSettings` and `HideAccountAndFixGuestModel`, so a narrower interface would be a bigger change than this cleanup calls for.

The other files get the same treatment for locals only. `he` becomes `entries` in the diagnostic report, and the cmdkey arguments become `quotedPass` and `quotedUser`. In the step watcher, `name2` becomes `step`, and `cl` becomes `session` for the ChangeLog snapshot. In the second scan pass, `idx2`, `worker2`, `ip2` and `wg2` lose their suffixes, and the lambda parameter `x1` becomes `x`. For these I must check scopes: dropping a "2" suffix must not shadow or collide with an outer `idx`, `worker`, `ip` or `wg` in the same method. C# rejects a local that conflicts with an enclosing one, so the compiler will catch it, but I would rather check than rely on that. Any later use of the old names, such as `cl` in the finally block that closes the ChangeLog session and decides on rollback, has to be renamed consistently.

Edge cases are about keeping behaviour the same. The 259 wait-out branches, the icacls progress callback message, the `flagCode` suffix on the account-state line, and the `why.Length > 0` fallback in share creation all keep their text and colours. The only thing that changes is which method name they go through. The numeric timeouts passed to `RunWithPatience` and the `Guard` limits stay exactly as written.

For verification, the project must compile, which catches any missed `f.` reference or name clash. Any existing tests around `ShareLogic.ParseSharePath`, `ExplainShareError` and `WriteProbe` should pass unchanged, since their inputs still come through the same encoding. A test worth having would drive the share run and assert that the logged lines and colours match what they were before. At minimum, I would hand-run one share creation and one rescan and compare the log against the previous output.